GetSIDBytes is meant to accept logins written either as domain\user or as user@domain. The user@domain form resolves the wrong account today because the two halves get swapped. Both forms should resolve the same user's SID.

When GetSIDBytes finds a separator at index i, it always treats the text before i as the domain and the text after it as the user. That matches domain\user. For user@domain it makes the user name the domain and the domain the user, so the later lookup goes to the wrong place. The doc comment also describes the input as domain@user, which hides the mistake. I still need to check how i is found. It is probably the first backslash or at sign.

The fix is to look at the character at strLogin[i] and split in the direction that character implies. For '@' the domain is after it and the user before it; otherwise I keep the current order. This leaves the backslash path and the unqualified path unchanged, and apart from the doc comment nothing else has to change. If a login contains both characters, which one wins depends on how i is computed, so that is worth a look. Tests should check that DOMAIN\bob and bob@DOMAIN give the same domain and user, and that a plain name with no separator still behaves as before.